Financial user preferences are resolved per user only. This covers whether a supervisor is required for a cash-register entry, whether the user may pick any register, and which register, treasury or bank account is the default. In a multi-company setup, a user who works in several companies gets the same answers in each of them, even though registers and treasuries belong to a specific company. These preferences should be resolved for the company the user is logged into, so that each company's settings apply on the register entry screen and the other financial screens.

On this register-entry page the user is the only input to every preference lookup. PreferenciaUsuarioFinanceiroBusiness.IsPedirSupervisorInclusaoRegistradora(usuario) decides whether a supervisor approval is attached. IsTodasRegistradoras(usuario) decides whether the register selector cmpRegistradora is shown on first load and whether GetRegistradora builds a VO from the form. RegistradoraBusiness.GetRegistradoraPadrao(usuario) supplies the default register. None of these calls know which company is active. The page already rejects an entry into a register of another company, so company identity clearly matters here, but the preferences feeding it are company-blind. A user's default register may therefore belong to a different company from the one they are working in.

The business methods are gaining a company parameter. I'll pass the logged-in company at each call site here. The obvious alternative is to read UsuarioVO's own company, or to let the business layer look up the company itself. The user isn't tied to a single company, though, and the business layer has no page context. The page knows the session's company through PageUtils.GetEmpresaLogada(Page), which is the value the other screens need too. I'll call it inline at each site rather than caching it in a field. Each site is on a different path (postback insert, first load, GetRegistradora), and evaluating it where it's used keeps the change local.

The signature change breaks every caller, so the same update has to land on the register opening page, the attendance control, the voucher pages, the receivables page, the billing-to-pay page and the user security screen. The security screen also uses PreferenciaUsuarioAtendimentoBusiness (GetAtendimentoVendedor, IsOperadorPDV), which gets the same treatment. Any remaining callers will show up as compile errors. I should check whether GetEmpresaLogada can return null, for example on an expired session, and how the business layer treats that.

Edge cases: GetRegistradoraPadrao may still return null, and that path is unchanged. A test should set up one user with different preferences in two companies and confirm that, depending on the logged-in company, the correct default register is chosen, the selector visibility follows the preference, and supervisor approval is requested only when that company's preference says so.